On the counties settings page, picking a country inside the county add/edit form is supposed to affect only the form's state box. Today it also changes the page-level state filter. That filter then lists states from the form's country next to the states of the country chosen at page level. The page state selector should only ever show states of the page's selected country, whatever is chosen in the form.

When the page country changes, the handler loads `_statesList` from `GetStatesListAsync` and then sets `_statesEditList = _statesList`. Both fields therefore point at the same list object. `OnEditCountryChangeHandler` loads the states of a country chosen inside the form once and AddRanges them into the edit list. Because the lists are shared, those states also land in the list behind the page state selector. The form's combo box already filters `_statesEditList` by `_selectedCounty.CountryId`, so it works correctly. Only the page selector is polluted.

The smallest fix is to give the edit list its own copy with `_statesList.ToList()`. It starts with the page country's states, and later AddRange calls only touch the copy. I could instead keep a separate per-country cache, but the copy keeps the current load-once behaviour and the form's CountryId filter unchanged. The comments that call the list "shared" need rewording to say "edit list". Whether other places assign `_statesEditList` from `_statesList` by reference still needs a look.

A test should set up two countries, pick one at page level, open a new county, and choose the other country in the form. It should check that the form state box shows that country's state while the page selector still lists only an empty option plus the page country's state.